The CAD30 serial link doesn't work under Mono. Opening the port fails because setting the received-bytes threshold isn't supported there, and even once the port is open, no data-received events ever arrive. The payment terminal should open and exchange bytes on Mono just as it does on Windows.

Right now the open sequence sets COM.ReceivedBytesThreshold = 1 before COM.Open(). On Windows that makes DataReceived fire per byte. Under Mono that property setter throws NotImplementedException, so the connection never opens. I'll wrap only that assignment and swallow that specific exception. Anything else still propagates. The open and the "Connecté au port" notice then run as before.

The second half is feeding bytes without DataReceived. The reader thread's loop already calls TraitementTimeOut() and then NextByte(). Inside that loop, I'll check COM.IsOpen and COM.BytesToRead > 0 and, if bytes are waiting, call NextByte(True) so they get pulled from the port. On Windows this is probably redundant but harmless. Close can shut the port between the check and the read, so I catch InvalidOperationException there. A test should confirm that a frame arriving with no events is processed, and that closing mid-loop doesn't crash the thread.